The Inventory class is split across several partial files, and many of them declare the same fields, such as ZoneReferences, Current_ZoneReference, playerReference and gameManagerReference. The scripts will not compile. Each field should exist once, so the project builds and existing inspector assignments keep working.

Inventory is a partial class, so every file contributes members to one type. C# rejects a member declared twice in the same type. This file declares ZoneReferences, ThreeDInSceneReference, Current_ZoneReference, the private ListOfScenesToSaveLoadDestroy list with its _CheckedSinceLastSave array, petsReference, playerReference, playerStatsReference, playerAnimationReference and gameManagerReference. Other parts of the class repeat these. Renaming one copy would split a single piece of state into two, so I delete the repeats and let one file own each field. Here I keep only the fields this file alone needs: TVInSceneReference, listOfItems, playerGlowLightReference and systemReference.

Because the names and the component stay the same, Unity should keep the serialized values on the scene objects. The inspector groups may move, since the "Misc References" header goes with the deleted declaration. ListOfScenesToSaveLoadDestroy and its checked array are still declared in another part. The other removed fields need a check, and ZoneReferences most of all, because several files are dropping it. I must confirm it is declared exactly once in the parts not shown. The test is that the project compiles and the scenes open with their references still assigned.